Opening and working with Visual Studio projects in Babylon fails or misbehaves when the tool runs outside Windows, for example under Mono or .NET on Linux or macOS. Projects whose root element has no Sdk attribute, or item nodes without an Include attribute, crash project loading with a null reference. Path handling assumes backslashes, so .resw subfolders and bin/obj exclusion go wrong on other platforms. Console applications are not recognised as executables, only WinExe projects are. Loading should be robust to these project shapes and behave the same on every operating system.

Right now the project reader dereferences attribute values without checking that they exist. When it sees a Project element it reads GetNamedItem("Sdk").Value and then tests StartsWith("Microsoft.NET"). A classic non-SDK project that still matches that node has no Sdk attribute, so the call returns null and the dereference throws. The resource file scans do the same with GetNamedItem("Include").Value and then pass the result to Path.GetExtension. Any item node in the selection that lacks an Include, such as an update or remove style item, crashes the whole load instead of being skipped.

For the Sdk case I use null-conditional access and fall back to an empty string. The project then takes the non-SDK branch, which is the sensible reading of a project that declares no SDK. For Include I let the filename be null and guard the .resx extension check with a null test. A node with no file can't be a resource file, so skipping it is correct. I don't want to pass an empty string instead, because that would make Path.GetExtension look at a meaningless value. The LastGenOutput and DependentUpon handling only runs inside the guarded branch, so it needs no change.

The second problem is path separators. For .resw files the code splits subDir and fileName on a literal backslash. The source file scan excludes paths starting with @"\bin" and @"\obj". On Unix, paths produced by Directory.GetFiles use forward slashes, so bin and obj output is never excluded. I switch these to Path.DirectorySeparatorChar, which keeps the Windows behaviour the same. One caveat: the .resw fileName probably comes from a project Include value, and those are written with backslashes even on Unix. On non-Windows hosts it may need normalising before the split, and I should check where that string comes from. The Substring(1) on each returned source path stays as it is, because filesPath is still stripped from the front in the same way.

Third, the assembly type check only matches when exactly one OutputType node exists and its text equals "WinExe". A console project uses "Exe", and a project with conditional property groups can declare OutputType more than once, so the count test fails. I relax the count to at least one and take the first node. I also accept any value ending in "Exe", which covers Exe, WinExe and AppContainerExe while still excluding Library. Taking the first node when there are several is a compromise, but it is better than dropping to the fallback.

Related work elsewhere follows the same theme. Creating an empty resx file avoids Mono's ResXResourceWriter.Generate, which throws when no resource has been added, and writes the headers as text instead. The resw save path needs to resolve files against destPath before it checks existence and calls the SCM interface. Otherwise File.Exists is relative to the working directory. These belong with this work because they all show up when running off Windows.

Tests should cover several cases. Loading a project whose root has no Sdk attribute should succeed. Item nodes without Include should be ignored without an exception. A project with OutputType Exe should report AssemblyType.Exe, and one with two OutputType nodes should still classify correctly. On Unix, files under bin and obj should be excluded from the source list.